The cannonball's top speed, gravity and linecast layer mask are hard-coded numbers in CannonballBhv, and the turret's crosshair raycast has its own hand-written layer mask. These should come from one shared place, so tuning or layer changes stay consistent across both scripts.

Right now CannonballBhv.Awake sets m_topSpeed to 1500.0f and m_gravity to -0.5f, overwriting whatever the inspector holds. The per-frame linecast uses the literal mask 1 << 0 | 1 << 10 | 1 << 12 | 1 << 13. TurretSystemBhv separately hard-codes 1 << 0 | 1 << 10 | 1 << 13 for the crosshair raycast. A comment there says layer 12 is left out on purpose. Because both masks are typed out by hand, any layer renumbering means editing several files and hoping they stay in sync.

I'll point these at the shared GameContants class, spelled as it is in the project. I'll keep two separate masks, RaycastLayerMaskCannon and RaycastLayerMask, rather than one shared value, because the crosshair must keep skipping layer 12 while shells still hit it. Merging them would break that. The constants need to keep exactly the old values (1500, -0.5, and the same layer bits), so behaviour doesn't change. A quick check should confirm that shells still collide with layer 12 and the crosshair still passes through it.